The image-tinting routine that recolors the sign images keeps its raw pixel bytes in a local named bPixcel. The name is misspelled, and the same sort of slip or misleading name turns up in other places across the project. One is a misspelled opacity setting field. Another is a pair of grid variables called "Line" even though they also hold the check-sign grids. Others are a vague "ret" for the IME window handle and an event-handler remover whose name does not match what it removes. These names make the code harder to read and search. Correct them without changing any behavior.

The tinting method copies the source image's pixels into a byte array sized height × width × 4 with a stride of width × 4, assuming a Bgra32-style layout. It walks the array four bytes at a time. For each pixel whose alpha is not zero, it rewrites B, G and R as the target color channel scaled by the source's darkness, (255 − source) / 255. It leaves alpha alone. Then it writes the array back into a WriteableBitmap with the same format, palette and stride. All of that is correct. The only problem is the buffer's name, bPixcel, which is a typo for "pixel". It appears in the allocation, the CopyPixels call, the loop bound, the alpha check, the three channel assignments and the WritePixels call.

I'm renaming it to bPixel everywhere it occurs. I'm not restructuring the loop or switching to a different pixel API while I'm here. This is a naming pass, and mixing in logic changes would make it harder to confirm that nothing behaves differently. The arithmetic, the casts and the skip on alpha 0 all stay exactly as they are.

The same cleanup touches other files. CONFIG_SignOpaciity becomes CONFIG_SignOpacity. UnmanagedUnfocusInvoke becomes UnfocusedInvoke, to match UnfocusedCallback, and its call before opening the config window changes with it. In the two IME on/off methods, the local grids onLineSignGrid and offLineSignGrid become onSignGrid and offSignGrid, since they may hold the check grids. Shadowing the fields of the same name was also confusing there. The IME handle "ret" becomes imeWnd. RemoveChangedEventHandler becomes RemoveStructureChangedEventHandler. That one is public static, so every caller in the project needs updating, and I still need to search for them. Everything else here is a private field, a private method or a local, so the compiler will catch any reference I miss.

There's nothing new to test behaviorally. A successful build is the main check. If there is coverage for the tint, it should pin down the documented example: target 200 and source 51 give 160. It should also check that fully transparent pixels and all alpha bytes come out unchanged.